Viewing PowerPoint, Word or Excel documents in AlraLio breaks when the process runs under an account or host that has no Internet cache folder, as the plugin's test host does. The HTML copy then lands at a relative path and building its Uri fails, so no document can be shown. The converted file should always go to an absolute location, falling back to the temp folder, and the viewers should start Office through the interop application types.

Right now ConvertDocument builds its save path, and the constructor builds the Url, by appending the Guid and ".html" to whatever Environment.GetFolderPath(SpecialFolder.InternetCache) returns. When that folder is unavailable, the call returns an empty string. The result is then just "guid.html": PowerPoint saves it relative to some working directory, and new Uri on a relative string throws. I want the same expression kept but wrapped in Path.Combine with Path.GetTempPath() first. When InternetCache gives a rooted path, Combine returns that second argument unchanged, so a normal desktop keeps today's location. When it is empty, the file goes into the temp folder. The save path and the Url must be built the same way, or the browser would look for a file that was never written. The Word and Excel viewers share this pattern and need the identical edit.

I'm also replacing Activator.CreateInstance on a hard-coded CLSID with new Microsoft.Office.Interop.PowerPoint.Application(), and likewise for Word and Excel. This creates the application through the interop type rather than a literal Guid. It is probably what lets a test host that supplies its own interop assemblies stand in for Office. A test should open a sample presentation with InternetCache empty and check that Url is absolute, points into the temp path, and that the HTML file exists there.